When the save-game defaults collector is led into a subtree for an array element whose name has no node yet, that element's defaults are lost. The defaults tree should mirror every subtree, array elements included, so every default is recorded and found again.

Today, when EnterSubtree gets an array index for a name that has no object in Defaults yet, the collector hangs the new node under a fresh detached JObject instead of the current node. Anything loaded inside that element goes into a tree nothing else refers to, so root never gains the "Car0" entry. The fix is to fall back to the current node, Defaults, the same parent a plain subtree with index -1 uses. The branch that reuses an existing object of the same name stays as it is. The comment describing the detached fallback has to change with it.

The test should walk the collector through a plain subtree and then an array element. It should call LeaveSubtree after each, then load a top-level value. After that, Defaults should be the same object as the original root. Root should hold Level1's Stars and Car0's Unlocked. Car0 should record index 0 under SaveGameJsonLoader250.ARRAY_ELEMENT, and Coins should sit at the top.